The DTMF lock adjustment decides which CROS/BiCROS device types it appears for, but it names plain hearing-aid fittings with `CrosBiCrosDeviceType.None`. The newer DTMF-related adjustments, such as the remote programming enable, use `CrosBiCrosDeviceType.HearingAidOnly` for that case. As long as the DTMF lock uses a different value, it is probably filtered out, or handled inconsistently, for ordinary single-device fittings. It should be offered for plain hearing-aid fittings and for BtCros devices, exactly like its sibling adjustments. Its other behaviour should not change.

This adjustment controls the DTMF lock. It implements `SupportedCrosDeviceTypes` by returning a two-element array of `CrosBiCrosDeviceType.None` and `CrosBiCrosDeviceType.BtCros`. The comment above it says only plain fittings and BtCros devices offer the adjustment. The rest of the class casts `ParentInstrument` to `Instrument.HIAInstrument` wherever it needs instrument-level calls. In `ChangeThingsThatAffectMyself` it checks positions that the taper marks disabled. In `SetDTMFLockParameters` it writes `__WMVCNFTELILVLCH0` from `m_taper[newPosition]`. In `AdditionalPositionChangeLogic`, when beep tones are supported and there is no "StandbyBeepTonesLevel" adjustment, it writes the tone and voice levels from `IndicatorMgr`.

The problem is the device-type list. The remote programming enable adjustment lives in the same namespace and covers the same product family. It declares the plain-fitting case as `CrosBiCrosDeviceType.HearingAidOnly` together with `BtCros`. The intent in this class's comment is the same. So the value that means "just a hearing aid, no CROS partner" is `HearingAidOnly`. If whatever filters adjustments by device type compares against that value, `None` probably never matches a plain fitting. The DTMF lock would then be hidden there while the remote programming switch shows. I'll point the list at `HearingAidOnly` and keep `BtCros`, so the two adjustments agree. I won't add more device types; the comment shows that restriction is intended. I also won't build a shared constant, since a single two-element array doesn't justify it.

While I'm in the file, I'll simplify the casts from `Instrument.HIAInstrument` to plain `HIAInstrument`. The new adjustment files import `Zenrovio.Hia.Audiology.Instrument` and refer to `HIAInstrument` unqualified. This file should match them. The partial prefix is also easy to confuse, because other files alias a different `Instrument` namespace (`Zenrovio.Hia.Engineering.Instrument.ParamIdentifierAcoustic`). I need to check the using directives of this file. That namespace must be imported, and nothing else in scope may also export an `HIAInstrument`, or the short name becomes ambiguous. The parameter type of the virtual `SetDTMFLockParameters` changes only in spelling, not in the type it refers to. Overrides elsewhere still compile either way.

The casts and parameter writes behave exactly as before, so the only behavioural change is device-type support. Anything else that still uses `CrosBiCrosDeviceType.None` to mean a plain fitting probably has the same issue. I should search for other `ICrosBiCrosAdjustment` implementations and for the filtering code. I'll fix only the ones that are clearly about plain fittings, not ones where `None` might mean something else.

A test should check that `SupportedCrosDeviceTypes` on this adjustment contains exactly `HearingAidOnly` and `BtCros`. It should also check, through the same filtering path the application uses, that the DTMF lock shows up for a plain hearing-aid fitting and for a BtCros device but not for other CROS types. A quick regression check that setting a position still writes `__WMVCNFTELILVLCH0` from the taper would confirm the cast cleanup changed nothing.